Callers reach the shared GUI singletons through a lowercase `instance` accessor: the alert window, the server-communication indicator, the home screen, the full HTML window, PvP, Raid and others. Many other singleton-style services in the same code, such as `ShareShop`, `ShareDefenseDB` and `ShareFriendDB`, are reached through `Instance`. The mixed casing makes call sites inconsistent and easy to mistype. I want every GUI singleton reached the same way, through `Instance`, with no change in behaviour. Alerts, the communication lock and menu checks must work exactly as they do now.

Today the item-list screen reaches its collaborators through two naming styles. The alert window is reached as `GUI_TownB_AlertWindowEx.instance.realContents`, and the communication overlay is toggled with `GUI_ServerCommunicate.instance.show`. A few lines away, the same methods call `ShareShop.Instance` and `ShareDefenseDB.Instance`. Other screens have the same split. The friend screen and the home screen write the generic form, `SingletonBase<GUI_TownB_AlertWindowEx>.instance`, while `Explore.Instance` is already capitalised. The lowercase spelling is probably confined to the generic `SingletonBase<T>` accessor, and the item-list call sites reach it through the derived type.

The cause is naming, not logic. The accessor on `SingletonBase<T>` is a public static member, and C# convention and the rest of these services use PascalCase for that. I will rename the accessor to `Instance` and update every caller. The semantics stay the same: it returns the same object, and the null checks the home menu does on `PvP` and `Raid` keep working.

I could keep `instance` as an alias that forwards to `Instance`, perhaps marked obsolete, and migrate callers gradually. That leaves two spellings in the codebase, which is the thing I want to remove. The callers are all inside the project, so a single rename that the compiler enforces is cleaner. Any call site I miss fails to build, so nothing goes wrong silently at runtime. For that reason I will not add a forwarding property.

Some edge cases need care. In the sell routine, `ShareShop instance = ShareShop.Instance;` declares a local variable named `instance`. That is not the accessor and must stay as it is. A blind text replace could rewrite it, or could rewrite other unrelated members named `instance`. `ShareAction.instance.GameAction(...)` also appears in this file. `ShareAction` is probably its own singleton and not built on `SingletonBase`. I will check its declaration before touching it. If it is separate, I leave it for another pass rather than widen this one. Whitespace oddities also need attention, such as `SingletonBase<GUI_TownB_AlertWindowEx> .instance` with a space before the dot. A rename that matches on exact text could skip them. Renaming with the compiler's help catches them all.

The work reaches beyond this file. Every class that reads the accessor, whether through the generic form or a derived type name, has to change together. That includes the friend screen, the home controller, the home sub-menu and probably many other screens. The build will list them all. Inside `SingletonBase<T>`, any internal uses of the old name and any setter or assignment in `Awake` also need the new name. If the code reflects on the property by its string name anywhere, that lookup would not fail at compile time, so it still needs a look.

There is no behaviour to test beyond "it still works", and the compiler is the main check. Beyond a clean build, I want a quick pass through the paths that touch these singletons. Selling an item should still lock communication and then unlock it in `onSold`, and an error alert should still appear on failure. The drawing-over and guardian-over alerts should still show. The friend list should still load with the indicator toggled. Opening the help or credit HTML window from the sub-menu should still work. A search for `.instance` on `SingletonBase`-derived types should come back empty.